The dashboard's "most used parts" panel loads garage usage for the whole period with no bound on how many rows come back. On busy companies this load can grow without limit. It should read at most the same row ceiling the job board already uses.

Today the parts dashboard calls GarageUsage.LoadAsync with a UsageFilter grouped by "item" and restricted to "PART", across the chosen branches. The result is then filtered in memory to rows with an ItemId and a positive Qty, and ordered by quantity and then item code. Nothing caps how many rows the query returns, so a long period pulls everything. The usage filter is getting a row-limit argument, so every construction of it has to pass one, and this call site is one of them. I reuse GarageJobBoard.DefaultMaxRows rather than inventing a local number, so the dashboards share one ceiling.

One edge case: the cap applies before the in-memory filtering. Depending on how LoadAsync orders rows before the cutoff, the surviving list could be shorter than the cap, or could miss some high-quantity parts. I need to check that ordering in LoadAsync. Other callers of UsageFilter need the same argument. A test should check that the top-parts list still counts only items with positive quantity and stays within the limit.